On PEL2002 and PEL2004 electronic loads, discharge values typed in the step editor are not snapped to the resolution of the selected range. PEL2002 gets no snapping at all. PEL2004 snaps only the voltage; its current, and the other values tied to the current range, are left as typed. LSG and the other loads already round each typed value down to their range's step. The two PEL loads should do the same. Otherwise steps can hold values the load cannot actually set. For example, on the H range, a current of 1.2345 should become 1.23 and a voltage of 10.05 should become 10.04.

The handlers behind the discharge parameter up/down and typed-entry events choose a rounding step, `mod`, from `tElectronicLoadInfo.Range[...]`. They branch on `ElectronicLoadSeries`. In the voltage handler, one `else if` covers `ElectronicLoadSeries.PEL2004` alone and reads the L or H `VoltageResolution` depending on `comboBoxEditStepEditModeDischargeRangeVoltage.SelectedIndex`. In the handlers that depend on the current range, the branch picked by `comboBoxEditStepEditModeDischargeRangeCurrent.SelectedIndex` is guarded by `LSG || OtherElectronicLoadSeries.Solar`. The same guard is on the handler that reads only the CR resolution when `radioButtonEditStepEditModeDischargeModeCR` is checked.

Neither PEL series appears in those current-range guards, so a PEL2002 or PEL2004 load matches none of them. `mod` stays 0, and the typed value is kept unrounded. PEL2002 is also missing from the voltage guard, so it gets no rounding anywhere. That explains what users see: PEL2004 voltage snaps, everything else on the two PEL loads does not.

The comment above `ElectronicLoadModel` says the earlier per-model branches (1-3 and 8-10 as L/M/H, 4-7 and 11-14 as M/H, 15-16 as L/H) follow the LSG/PEL3K model table. It says they do not fit PEL2004's model table or its L/H range list, and that LSG is the series that takes them. So the later L/H branches are where the PEL2002 and PEL2004 range lists belong. I could add separate PEL branches with their own copies of the L/H logic, but that would duplicate bodies that already do exactly the L/H lookup. Instead I'll widen the existing guards. The voltage guard becomes `PEL2002 || PEL2004`. Each L/H current-range guard becomes `PEL2002 || PEL2004 || Solar`, and LSG comes out of it. LSG keeps its path through the per-model branches that, per the comment, it already takes, so its behaviour probably doesn't change. I still need to confirm that ordering in each handler before dropping it. I'll also extend the enum comment so it says the PEL2002/PEL2004 path goes through those later L/H branches, and update the comment in the CR-resolution handler to name PEL2002, PEL2004 and Solar instead of LSG.

Edge cases follow the existing bodies unchanged. Index 0 of a range combo picks L, anything else picks H. In the CR-only handler, CR10 mode still leaves `mod` at 0, as that comment already says. That is deliberate and shared with Solar, so I'm not touching it. I should check that the range tables for both PEL series have L and H entries filled in for the selected master/slave index. If they don't, the lookup would fail as soon as these branches become reachable.

Nothing else in this file needs to change. The Solar sentinel (-1) still cannot be picked from the device screen. Whether the range-combo population already gives both PEL loads an L/H list is worth a quick look, since these branches assume two entries.

The test should run both PEL loads through the form, probably load indices 4 and 5, with a model where the H range is in effect. It should switch to discharge CC mode, type 1.2345 into the current field and expect 1.23, then type 10.05 into the voltage field and expect 10.04. Those values show rounding down to the H step rather than to the nearest step. Running both loads pins down the missing PEL2002 voltage case and the missing current case for both series.